When a recycled app tile or list row is rebound to another app while the previous app's icon is still loading, the late result lands on the new app. The wrong icon, or file metadata, appears on the row. Each row should show only its current app's icon.

Right now the icon-loading method awaits MainActivity.AppService.LoadIcon(app). When no drawable comes back, it awaits GetFileMetadataAsync(app) and passes the result to SetMetaData. Then it applies app.ShortcutBitmap if there is one. The control can be rebound while either await is pending, for example by a second InitializeLight, which is probably what happens when views are recycled. The continuation still runs with the old app captured, so it writes that app's icon, metadata or shortcut bitmap over the new binding.

My fix is to check after each await that the control's Name and PackageName still match the captured app, and to return early if they don't. That covers the icon, the metadata and the shortcut bitmap. It is cheaper than cancelling the load. I compare both fields because Name alone may not be unique. The test binds a File app whose icon is a real PNG, rebinds the same control to a mail app, waits for idle, and asserts ShortcutBitmap is null.